The EFEM place routine checks the robot's wafers under a different module identity from the rest of the program. Its pre-place checks (wafer-data status and blade fibre sensors) and its post-place "no wafer left on the blade" check all use `Robot8RRAL`. Wafer tracking for the robot probably lives under the common `Robot` module, so a place can be refused even though the robot holds a normal wafer, or checked against the wrong slots. Placing should judge the robot's blades against the same module that picks and wafer tracking use, in both simulator and real-hardware mode.

Today the place routine names `ModuleName.Robot8RRAL` everywhere it asks about the robot. Before a place, it asks `WaferManager.CheckWafer` whether the blade slot holds a wafer with `WaferStatus.Normal`, and it calls `CheckSeneorHasWafer` to confirm the fibre sensor agrees. For Blade2 it does this for each of `robot.Blade2Slots` slots starting at `(int)Blade`. After the place, `CheckSensorNoWafer` is called per blade, or across `Blade2Slots + 1` slots for the default case; a Blade1 or Blade2 failure logs an error, and any failure posts a message to the load port when the station is one.

The two helper methods decide between tracked wafer data and real sensors by comparing the module argument against `Robot8RRAL`. In simulator mode, or for any other module, they ask the `WaferManager`. Otherwise they read `robot.IsWaferPresenceOnBlade1` when the slot is 0 and `IsWaferPresenceOnBlade2` for anything else. The trouble is the identity itself. The pick routine uses `RobotStage` for the same questions, and I am moving it to `Robot` as well. Robot wafers are probably tracked under `Robot`, so asking about `Robot8RRAL` probably reads slots that never receive wafers, and the precondition fails for a robot that is in fact loaded.

I could map or alias the old names onto `Robot` inside the wafer manager. The code itself points the other way, though: each helper only works because the caller and the comparison agree on one module value. So the simplest coherent fix is one robot identity everywhere. In this routine I change every call site and both comparisons in `CheckSensorNoWafer` and `CheckSeneorHasWafer` to `ModuleName.Robot`. The sensor branch then still engages exactly when the robot is being asked about. If I changed only the call sites and left `Robot8RRAL` in the comparisons, real hardware would silently fall back to tracked data instead of the fibres.

The edge cases sit in the slot arithmetic, and this change leaves it as it is. Blade1 is slot `(int)Blade`. Blade2 spans `Blade2Slots` slots from `(int)Blade`. The default case walks `Blade2Slots + 1` slots from 0. The sensor branch still collapses every slot other than 0 onto the single Blade2 presence signal. The load-port message code posted on a leftover wafer after place also stays the same. Simulator mode must keep using tracked data, so the `IsSimulatorMode` short-circuit stays first.

Other code has to match. The pick routine needs the same switch from `RobotStage`, covering its `CheckWafer`, its sensor helpers and its `GetWaferSize` lookup for multi-size wafers. Any other routine or UI code that still names `Robot8RRAL` or `RobotStage` for robot wafers needs a look. The wafer manager's module registration should probably expose `Robot` with enough slots for Blade1 plus the Blade2 slots.

A test should put a normal wafer in the robot's tracked slot under `Robot` and check that the place preconditions pass and the wafer ends up at the target station. It should also check the post-place verification: with a wafer still tracked or sensed on the blade, the routine must fail and, for a load-port station, post its message. A pick followed by a place against a simulated load port would show that both routines agree on the robot's identity end to end.